In the AdTool, the buttons don't enable or disable when a session's encoding status changes. The tool can also crash while loading streams or ad pods if no media session is selected. The buttons should follow the encoding status, and having no session selected should be handled without error.

The view model's property-changed handler switches on "EncoderStatus" to call UpdateButtonsIsEnabled. The model's setter for encodingStatus also raises "EncoderStatus". The property itself is the encoding status, though, so the name is misleading, and anything binding to the real property name never hears the change. I'll rename the notification to "EncodingStatus" in the model and in the handler's case label together. Renaming only one side would silently break the button refresh. Other listeners still expecting the old string probably exist somewhere and need a search.

Separately, LoadStreams dereferences SelectedMediaSession.LivePublishingPoint, and the ad-pod loader calls SelectedMediaSession.AdPods.Count(), with no null check in either place. When the selection is cleared, both throw. I'll return early from LoadStreams when there is no session. In the ad-pod path, AdPods is cleared before the null check, so a cleared selection leaves an empty list. A test should check that changing the encoding status refreshes button state, and that a null selection loads nothing without throwing.